The Misc image placeholder has the wrong shape. It comes back as the shared 16x16 icon strip, but the code that uses Misc expects eleven icons of 17x17. The forms that use it should load cleanly, with the placeholder matching what they cut from it.

Today Resources.Misc returns Strip(), the same placeholder the icon strips use. That is 48 icons of 16x16, according to the class comment. The callers of Misc work in 17x17 cells, eleven of them, so the blank they get is the wrong height, and its width is not a whole number of 17-pixel cells. Wherever Misc is sliced into an image list, this probably fails outright or gives garbled icons. I still need to confirm exactly which forms do that. I could change Strip() itself, but the other strips really are 16x16, so Misc should stop sharing it.

The fix is to return Blank(11 * 17, 17), which spells the layout out where it is read, and to add Misc's layout to the class comment. Nothing else in this class should change. A test should open a form that uses Misc, possibly the Fast Test import form the new export test drives, and check that it builds without a resource error.